Three helpers in this class carry leftover temporaries that add nothing: the itUpper branch copies intKey into a local before switching, ValidatePercentage keeps a result flag it sets and returns, and GetFormatString copies its argument into a loop bound and its output into a return variable. Tidy these so they read plainly, keeping behaviour exactly as it is.

Each of the three spots uses a redundant local. In the itUpper case, intTmpKey is just intKey and is never changed, so the switch and its range guard can test intKey directly. ValidatePercentage starts result at false, returns it early when dblData is below objMain.mintPercentageMin or above objMain.mintPercentageMax, and otherwise sets it to true and returns it. Returning false and true as literals says the same thing. GetFormatString copies intDecimalDigits into loopTo and strTmp into rtnstr for no reason, so the loop can use the parameter and the method can return strTmp.

I am doing the minimal cleanup and not rewriting logic. I keep the non-short-circuit | in the range check and the counting loop rather than switching to something like new string('0', n), so nothing subtle moves. The edge cases must hold. A non-positive intDecimalDigits still gives "". The bounds stay inclusive. Keys 65 and 90 still pass unchanged. Tests should check those boundaries and GetFormatString for 0, 1 and a few digits.